In popEvent, the object cloned from the current event's SpawnObject and placed at its SpawnVector is held in a variable named destructionEffect. It can be any scheduled spawn, so the name misleads readers. Rename it to describe what it actually holds, with no change in behaviour.

popEvent looks up eventList[_currentEvent].SpawnObject as a T2DSceneObject, clones it, sets its Position to the event's SpawnVector and registers the clone with TorqueObjectDatabase. The local is called destructionEffect, probably copied from collision code that spawns effects. Here it holds whatever template the event names, so a reader can assume only effects come through this path. The same kind of cleanup is going on nearby: weaponComp becomes bombComp and starComp, temp becomes ramp, and iTmp becomes _restartEventId.

I only rename the local to spawned, using it for the clone, the position set and the registration. I leave the lookup, the cast and the null handling alone. If FindObject returns nothing, Clone still throws as it does today. That needs a look, but it is outside this rename. No other file refers to the local. A test only needs to confirm that popEvent still registers a clone at SpawnVector.